Windows printers can only be created from a communication object, not from a device configuration as other devices can. Worse, every Windows printer reports the same fixed unique ID, even before it is connected, so several printers cannot be told apart. The printer should be constructible from its device configuration, and a configuration of the wrong kind or a missing one should be rejected clearly. Its unique ID should be 0 while it is not connected, and otherwise derived from the printer, stable for one printer and different between printers. Connect, disconnect and online checks must behave as they do today.

Today `WindowsPrinter` has a private parameterless constructor and a public one taking a `Communication`, and nothing else. `Connect` does all the work inline under `Synchronizer`. It resolves the configured name through `WindowsPrinterHelper.CreatePrinterSettings` and stores the resolved name. It derives the serial as a CRC16 of that name, applies version information using the assembly version and checks `IsPrinterOnline`. Only after all of that does it set Normal and Connected. Any failure inside the try is traced, cleaned up with `Disconnect` and rethrown as `DeviceConnectError`. `CreateUniqueID` simply returns the constant 141421356237. Every instance therefore reports the same ID whether it is connected or not, and that is the main defect.

For the unique ID I want the same convention as the serial number. While `SerialNumber` is empty, meaning no successful connect or a connect already cleared by `Disconnect`, the ID is 0. Otherwise it is a CRC64 over the ASCII bytes of a fixed "Torvozo.WindowsPrinter " prefix plus `WindowsPrinterName`. Using the resolved name rather than the configured one keeps the ID the same however the name was typed in the configuration. That holds only as long as Windows reports it the same way. I considered reusing the CRC16 serial as the ID, but 16 bits collide far too easily across a site with many printers.

For configuration I add a constructor taking `DeviceConfig` that passes it to the base. I also override `ApplyConfig` to throw `ArgumentNullException` for null and `InvalidOperationException` for anything that is not a `WindowsPrinterConfig` before handing off to the base. A private `MyConfig` then casts `DeviceConfig` directly, because `ApplyConfig` is the gate. Whether the base constructor actually routes through `ApplyConfig` still needs a look. If it does not, the cast could fail later instead of at construction. `Connect` becomes a thin call into a public `ConnectImpl` override that holds the existing logic. I keep the properties type check outside the try, so a mismatch stays an `InvalidOperationException` and does not trigger `Disconnect`. I am probably matching how the base and sibling devices split these two methods, and I will confirm that. I also add `GetXmlData` returning null. Whatever interface or caller expects it needs checking, so that null is treated as "no data".

Edge cases: ASCII encoding turns non-ASCII characters into '?', so two names differing only in such characters give the same serial and ID. That is worth a comment but not worth changing the serial scheme, which other systems may already store. Casing of the resolved name feeds the CRC, while `IsPrinterOnline` compares names ignoring case. `IsPrinterOnline` keeps its meaning: an empty name returns false without a WMI query, the first case-insensitive match decides, and `WorkOffline` "true" or `PrinterStatus` 7 means offline. I will return early from the loop in the offline case instead of using a flag and break. `Disconnect` still swallows exceptions so it can run from the connect error path, but it will no longer write its entry and exit traces.

Other code needs a look. Callers relying on the old constant ID may have persisted it. Any factory that builds devices from `DeviceConfig` probably needs to know about `WindowsPrinterConfig` and this constructor. The communications namespace is aliased so that `WindowsPrinterProperties` and `Communication` resolve unambiguously.

Tests should check these cases:
- `ApplyConfig(null)` throws `ArgumentNullException`, and a foreign config type throws `InvalidOperationException`.
- `CreateUniqueID` is 0 before connect and again after `Disconnect`.
- Two different printer names yield different IDs, and the same name yields the same ID across reconnects.
- An unknown printer name or an offline printer surfaces as `DeviceConnectError` with the name, version information and states reset.
- A wrong properties type throws `InvalidOperationException` without disconnecting.